The job 13 light test only checks that some light is put up after a build. It says nothing about whether the baked light is shaded by the map. Above the beach the ground should hide about half the sky, so that spot should be neither fully lit nor black. The test should fail when that shading is wrong.

Today BuildBakesItsBlocksLight builds with seed 1806 and "ch=S,K|cz=never". It waits up to 600 frames for FinalAscentLightRegions.Live and stops there. Any baked volume passes, even one that ignores the terrain and treats every block as open sky. That is the gap. The bake is meant to occlude sky by the map, and nothing pins that down.

I'll sample the volume from LightVolume.Instance() with FinalAscentLightRegions.TrySample at (0, 4, 0), which is just above the beach. First I assert the sample succeeds, then I check its alpha. I read alpha as the sky-visibility term, probably. Roughly half the sky is hidden there, so I'll accept a band of 0.3 to 0.7 rather than an exact value. The band is loose enough to survive small bake tweaks, but it still catches full exposure (near 1) and total occlusion (near 0). I'll update the comment on the test to say the light is shaded by the map. No production code changes with this.